In the Autoloader, the two global data cache checks read the library's internal-user state through the name `InternalUser`. The library now offers that state publicly as `IsInternalUser`. The Autoloader should read it under that name so that internal users still skip the global data cache exactly as before.

In two places the Autoloader gates the global data cache on `oAutoloaderLib.GlobalDataCacheServerInfo.IsValid(false) && !oAutoloaderLib.InternalUser`. The first is the validity check that calls `IsGlobalDataCacheValid`. The second is the block that builds the global cache key from manifestPath and the version folder. The library now exposes a public read-only `IsInternalUser` that simply returns `InternalUser`, and its doc comment says it exists so the Autoloader reads the flag by this name. So I'm switching both conditions to `IsInternalUser`. The logic does not change, because the property returns the same value. The other way would be to keep reading `InternalUser` directly, which goes against the stated intent of the library's accessor.

Both call sites must change together. If one kept `InternalUser`, the two global-cache branches could stop agreeing if the accessor later changes. I should still search the Autoloader for any other `InternalUser` reads. A test should pin down that an internal user never triggers `IsGlobalDataCacheValid` or the global key path, even when the server info is valid.